When a new delayed assistant voice line is queued while an earlier delayed one is still waiting, the earlier one is never cancelled. Both lines end up playing. Queuing a new delayed line should cancel any that is still pending, so the assistant does not talk over itself or play a stale line.

In the delayed branch of the assistant VO playback, the code tries to cancel any earlier pending line before it starts a new one. It calls StopCoroutine with a fresh PlayAssistantVODelayedCoroutine(null, 0.0f) iterator. That iterator is a new instance and matches no running coroutine. The code also calls StopCoroutine with the string name, which matches nothing either, because the coroutine is started from an IEnumerator rather than by name. As a result, every earlier delayed line keeps running and plays its clip after the 0.5f delay.

I'll store the iterator in a field when I start it, and stop that same instance when the next line is queued. I'll guard the stop against null, since there may be no earlier line. The stop by name can stay; it is harmless. A test should queue two delayed lines back to back and check that only the second clip plays.